The menu bank values in dq_menu's DQMENU_BANK_E alias specific menu event IDs from menu_drive_id.eMENU_EV_ID, but each alias wraps the event ID in an explicit integer conversion. This hides the direct one-to-one link between a bank entry and its event, and it no longer matches how the event IDs are being defined across the menu code. The bank entries should refer to their event IDs directly, keep exactly the same numeric values, and stay in step automatically if an event ID is renumbered.

Today five DQMENU_BANK_E members take their values from menu_drive_id.eMENU_EV_ID through an (int) cast: SCRIPT_CONFIG maps to MENUEVID_NMLCMD_MAIN, ENDKEY to MENUEVID_NMLCMD_RECOVER_WAIT, CHARA_TACTIC and CHARA_TACTIC_FIN to the tactics equip on/off events, and CHARA_CTRL_UPDATE to MENUEVID_NMLCMD_RECOVER_NOUI_WAIT. The comments say what each bank does; the ENDKEY comment notes that the whistle's 257 wait lives in that event. The values are meant to be identical to the event IDs, so the casts add nothing but noise.

I want to drop the casts and write each initializer as a plain reference to the event ID. In C#, an enum member initializer must be a constant implicitly convertible to the underlying type. Another enum type does not convert that way, so this only compiles if eMENU_EV_ID's members are integer constants. The definition of eMENU_EV_ID in menu_drive_id therefore probably has to change alongside this, or needs a look to confirm it already has that form. I prefer this to keeping the casts because the intent is that a bank value is the event ID, and referencing it directly says that.

No numeric value should move. The five members must keep exactly the values they had. Any other code that casts DQMENU_BANK_E to int, or compares it with event IDs, probably still needs a look to make sure it builds and behaves the same. A useful test asserts that each bank member's integer value equals its corresponding event ID, especially ENDKEY, so the whistle wait path keeps dispatching to the right event.